In the date helpers, a JapaneseCalendar instance is named `era`, though an unrelated Regex in the era-formatting method also uses that name. The formatting method also stores its result in a temporary only to return it. Clean these up for readability, with no change in behavior.

GetShortEra creates a JapaneseCalendar, keeps it in a local called `era`, asks it for the era number of the date, and casts that number to ShortEra to get the short name. In the method further down that handles 和暦 formatting, `era` is the Regex matching runs of "e" in the format string. The two methods are separate, so nothing clashes. Still, the shared name makes a calendar object read like an era value, and a reader can confuse it with the regex. I'll rename the calendar local to `calendar` and leave the regex as it is.

The formatting method assigns `val.ToString(...)` to retStr and then returns it. I'll return the expression directly. Nothing outside these methods changes, because the signatures and the output stay the same. The cleanup elsewhere that removes these pass-through temporaries follows the same pattern. A test should check that an "e"-based format still turns into the quoted short era.